When several rooms are listed in the lobby, the room list does not come out right: rooms can appear more than once and rows pile up past where they should be, so a row's join button may not match the room it names. Each listed room should show exactly once, rows should stack evenly, and each row's button should join its own room, including a password room.

In EVMEVEXMultiplayerManager, the coroutine that spawns the room rows moves ServerPosition down to ServerNewPositon for each entry. It then waits 0.1 seconds and sets CallMyCoroutineOneTime back to false before going on to the next entry. The comment there says the reset is meant to let OnGUI start another spawn while this one runs. That is the fault. OnGUI probably checks the flag on every frame, sees it false, and starts a second spawn pass over the same list. That pass spawns the rooms a second time and keeps pushing ServerPosition further down. I will move the reset so it happens once, after the loop ends. I do not want to keep the reset after each entry and then remove duplicate rows by name afterwards. That would fix the symptom while still running two passes at once. With zero rooms the loop does not run at all and the flag is still cleared. Any early exit from the coroutine still needs a look, because the flag could stay set.

The test should pin down the cases that would break. With three rooms, each name shows once, under RoomName(Clone) indices 1 to 3. ServerPosition ends at -60, which is 90 minus three steps of 50. The third row's JoinButton connects to Bandeira do Edu. A variant of the same script adds a fourth hosted room before the search. It then types "ponte" into SearchRoomInputPassword and clicks the second row. That run should list Canhao do Gil, end at -110, connect to Ponte da Duda and join as player 1.